The test aquarium scene sets up its two tanks unevenly. The main tank and the breeding tank each get their tag and their drop zone through separate lines after construction, so any new tank can easily miss one. The snail and seahorse upgrades also get the tank's corners by reading private fields of TankSystem by name through reflection, which breaks at runtime if those fields are renamed. Every tank should come out of the scene builder complete: tagged, a drop target, with corners the upgrades can reach. Tests rely on dragging fish onto either tank.

Right now the builder makes each tank through Tank(name, parent, index, topLeft, bottomRight). That helper creates the TankSystem and its "TopLeft" and "BottomRight" child transforms, plus the "Fish" and "Items" roots, and wires them in with With. The caller then finishes the job. For the main tank it sets the tag to "MainTankSystem" and adds a TankDropZone. For the breeding tank it sets the tag to "BreedingTank" and adds a Breeder and a TankDropZone. For the snail and seahorse upgrades, a Corner helper pulls m_tankTopLeft and m_tankBottomRight back out of the TankSystem with GetField using Instance and NonPublic flags. That lookup runs four times.

There are two problems here. First, being a drop target and having a tag is part of what a tank is in this scene, yet it lives at each call site. The tests now drag a fish from one tank onto the other through a shared DragOnto, which only calls the IDropHandler components on the target object. So a tank without a TankDropZone silently swallows the drop. Second, Corner depends on the private field names of a game class. If a name changes, GetField returns null and the scene build throws, far from the cause.

I will move the tag and the TankDropZone into Tank, with the tag passed in as a parameter, because the two tanks need different tags. I will delete Corner and look the corners up once with main.transform.Find("TopLeft") and Find("BottomRight"). I could make the TankSystem fields public or add accessors, but I would rather not reshape a game class to suit test scaffolding. The child names are chosen by the Tank helper in the same file, so looking them up by name depends only on code I control. Fetching the two transforms once before the upgrade loop also removes the repeated lookups. Breeder stays a breeding-tank-only addition at its call site.

On edge cases, Transform.Find matches direct children by name. The corners are direct children of the tank, and the other children (Fish, Items, Upgrade_*, CrossPromoCrab) have different names, so the lookup cannot hit the wrong object. The tag and the drop zone are now applied before the corners and fields are wired rather than after. This is probably harmless, but I should check that TankDropZone does not read TankSystem fields in Awake. The tag strings stay the same, so any code that finds the tanks by tag is unaffected. The Start namespace and the "Aquarium" root path the tests use to find tanks also stay the same.

A test should pin down that both MainTank and BreedingTank carry a TankDropZone and their expected tags. It should also check that the snail's and seahorse's corner references are the same transforms the main tank uses. Behaviourally, dragging the first fish from one tank onto the other through DragOnto should move it, which exercises the drop zone on each tank.